In BattleManager, callers of TryCreateWarriorByResources and FindAvatarListByRange must pass every argument, even when they only want the common choices. Calls get noisy and are easy to get wrong. These methods should accept shorter calls that fall back to sensible defaults. The team should default to 0, and the range search should default to an unlimited count, front-only and no ghosts.

Today TryCreateWarriorByResources(int inst_id, int team) and FindAvatarListByRange take no default values, so every caller spells out the full list. The same effort is going into other classes, where AvatarManager.CreateAvatar, Common's pointer helpers and several Avatar movement and skill methods are also getting trailing defaults. I want BattleManager to match. I'll give team a default of 0. For FindAvatarListByRange the trailing max_count, only_front and include_ghost get 0, true and false. I'm assuming max_count 0 means no limit in the body, but I should check that before relying on it.

I'm using optional parameters rather than extra overloads because C# lets only trailing parameters be optional, and these already sit at the end. The existing full-argument calls keep compiling and behave the same. The risk is a clash with any overload that already has a matching shorter signature, so I need to look for those. A test should confirm that a short call gives the same result as a call passing the defaults explicitly.